The panorama print routine and the image-dividing routine in the QuaviNor code carry throwaway temporaries: a copy of the loop's starting index, a boolean holding a call's result just to test it, and an int holding a return value just to assign it. They make the code harder to read. I want these spots tidied so they read directly, with behavior exactly unchanged.

In the print path, the loop index starts from a local num2 that is set to NumofDiv - 1 and used nowhere else. The loop runs from that value down to 0. Inside the loop, the result of sPrintCtrl.SetPanoramaSetting(result, Numeric_OverlapWidth) goes into flag, which is only tested once to decide whether to call DoPrint on sBmpPanoramaTbl[i] and then sleep. In the divide path, the return of PanoramaModule.Pano_DivImage goes into num, which is then copied into result before returning. None of these locals is read again. I will inline each one: start the loop at NumofDiv - 1, test the SetPanoramaSetting call directly in the if, and assign Pano_DivImage straight to result.

Evaluation order and side effects stay the same. NumofDiv - 1 is still computed once, at loop start. SetPanoramaSetting is still called at most once per iteration, at the same point after the earlier checks. The ref arguments to Pano_DivImage are unchanged. Nothing outside these two methods needs to change. I don't plan a new test for this. If panorama printing already has coverage, it should still confirm the division count, the print order from the last segment down to 0, and the value Pano_DivImage returns.